The player's name shows up in two places, built twice: once as a plain label on the main screen, and again on the scores screen, where tapping it opens the keyboard. The two can drift apart, and on the main screen the name cannot be tapped to change it. I want one name display that sits on the canvas itself rather than inside a screen. It should show on the menu screens and while the name is being typed, and tapping it should open the keyboard. The point is that players can change their name from the main menu too, with the same behaviour everywhere.

Right now a `NameLabel` helper builds a `Text` through `Label`, then adds a `ContentSizeFitter` and a `NameLabelUpdater`. It is called twice. The first call creates "Name" under `MainScreen`, and nothing more is done with it. The second call creates "Name" under `scoresScreen`. That one is stored in `menu.scoresPlayerNameLabel` and gets a `Button` whose click sets `menu.keyboardPanel` active and calls `menu.KeyboardShow()`. So only the scores copy is tappable, and there are two objects doing the same job of showing the name.

I'll build a single label called "PlayerName" directly under the canvas, right after the `Canvas` component is added and before the main screen panel. It keeps the `ContentSizeFitter`, the `NameLabelUpdater`, and the same keyboard-opening button. It stays assigned to `menu.scoresPlayerNameLabel`, so whatever menu code shows, hides or moves that label probably keeps working without changes. I still need to look at how the menu toggles it, so that it really appears on the menu screens and during typing and is hidden in play. With only one caller left, the `NameLabel` helper has no reason to exist. I'll inline its three lines and delete it, rather than keep a wrapper that now also has to wire up the button.

This changes the hierarchy paths. "Canvas/MainScreen/Name" and "Canvas/ScoresScreen/Name" no longer exist, and the label lives at "Canvas/PlayerName". The menu test's check that the name shows as "Bob" has to point at the new path. Tests for the send flow, which asks for the name first, should confirm that tapping "Canvas/PlayerName" opens the keyboard, and that typed symbols show up in that label. One thing to watch is draw order. The label is created before the panels, so any panel that covers the same area will be drawn over it.